When a BprLogsActivityComparer is created with the parameterless constructor, the column it compares by is left at the enum's implicit default and never chosen on purpose. It should start on a well-defined column, LogId, so that sorting works predictably before WhichComparison is set.

Right now the parameterless constructor of BprLogsActivityComparer has an empty body, and the field comment says whichComparison keeps the enum's default value until WhichComparison is set. That default is whatever the zero value of BprLogsActivityColumn happens to be. It only lines up with LogId if LogId is declared first and nobody assigns explicit numbers or reorders the members. I would rather not lean on that, because a reorder of the enum would quietly change how a default-constructed comparer sorts.

So I assign BprLogsActivityColumn.LogId explicitly in the constructor and reword the field comment to say the parameterless constructor sets LogId. I leave the other constructors and the comparison logic alone. A test should build the comparer with no arguments and check that WhichComparison returns LogId, or that comparing two entities orders them by LogId.